Switching to another book in the book combo of the coloring page editor throws away unsaved edits to the current page without asking. Changing the page already asks first. Changing the book should ask the same way: cancelling leaves the old book and page loaded with the combo showing it, and saving or discarding goes ahead with a single prompt, never a second one.

Right now BookCombo_SelectionChanged only returns early on a null SelectedValue. Otherwise it builds a new ColoringBook and clears and refills PageCombo, so any pending page edits are lost. PageCombo_SelectionChanged already guards with CheckSave(). When that fails it unhooks its own handler, puts the removed item back as SelectedItem (or null if nothing was removed) and hooks the handler again, so the revert doesn't fire another prompt. The book combo needs exactly that, so I'll move the unhook, restore and rehook into a small static helper that takes the combo and its handler. Both handlers will call it instead of keeping two copies.

There is a second catch. When the user declines to save, CheckSave returns true but leaves changed set. Loading the new book clears and refills PageCombo, which probably fires PageCombo_SelectionChanged, and that calls CheckSave again, so the user would be asked a second time about edits they just threw away. Clearing changed in that decline path fixes this and fits its meaning: the edits are abandoned. The save path already returns Save(), so it stays as it is. A test should cover a dirty page followed by a book switch. Cancelling should keep the old book selected and loaded, with no extra prompt from the revert. Declining should load the new book after exactly one prompt, and saving should do the same.